Many of the hero-side scripts have no tests. That covers the input controller, the prototype hero, the starship, space and hover controllers, the weapon selector, the karate effects and the special bullet types, so a regression in any of them would go unnoticed. Damage checks are also fragile: crits can be rolled even with no crit bonus, so an exact HP assertion can fail on an unlucky frame.

I want the test scene to give repeatable damage numbers, and I want each of these behaviours pinned down by a test that asserts exact damage, stun and position outcomes.

Right now the HeroScene helper builds a game with whatever randomness the run happens to have. The crit path rolls even when no crit bonus is set; the comment I'm adding to the helper puts it at 1 in 100. Any test asserting an exact HP after a shot, like the barrel going from 10 to 6, can therefore flip on a crit. That gets more likely once I add a dozen more damage assertions. So before writing those tests I make the scene deterministic by seeding Random in the HeroScene constructor. Turning crits off would hide the crit code from the tests instead of merely fixing its outcome.

I also give the scene a default weapon mod list containing one CRIT mod (modValue1 2, modValue2 1), so the crit mod is present in every scene. That breaks an assumption in the existing mod test. It currently replaces weaponModsData.mods wholesale with DAMAGE and BULLET_SPEED and then sets level 1 on every mod in the list. I change it to append its two mods to the default list and to raise the level only on the entries after the first. Otherwise the crit mod would be levelled too, and the damage and bullet-speed expectations would silently include crit effects.

For the new tests, the aim is to pin observable outcomes rather than internals. For the input controller I check that vertical axis and fire drive velocity and ammo. After the hero is killed, I check that half a second of held input neither moves it nor spends bullets. The prototype hero needs its own rig with Hero_Controller, a HeroMotor and a car Motor. I expect only the hero sprite to show at the start. Holding W and S together should still give an upward velocity of 3, and Fire1 toward a target should deal 4 damage.

For the starship controller I want the shot to go down the ship: the target below loses HP and the one to the right is untouched. The weapon selector should sit on the game manager and leave the stage weapon as it is. The space hero should fire weapon1 and weapon2 on Fire and AltFire down its ship, and StopCar should kill the pilot. For the hover ship I check that its body uses continuous collision detection. When it is driven into two foes, only the one not named in taranIgnoreNames should take ram damage. Foe attack ranges are zeroed so they don't shoot back and muddy the HP numbers.

For karate there are two cases. The talent-driven touch should hurt an adjacent brawler, stun it, push it away, and release the stun once the hero leaves. The bullet variant should stun a filtered enemy for its stunningTime. The bullet types need walls tagged Wall and FireWall. A NoRicochetBullet should spark at both walls (the sparks asserted between 1.3 and 1.7 and between 4.3 and 4.7) and keep flying with no spin. A plain bullet should die at a fire wall with its collider a trigger and leave a hole. A PhysicBullet with a solid collider should still damage what it hits.

The rocket should start near half speed, speed up along its curve, and disappear at a range of 6. For TestAdvancedShoot the prediction sits in a private calcPos field, so I read it by reflection and check it leads the moving hero by 7 to 9 units. Every test ends with NoErrors so that logged exceptions also fail it.